When the app starts under Mono on a non-Windows system, the working folders under My Documents/PelleTro (EnCours, Histo, Prop, ImText) are not created as a real nested folder tree. The backslash is not treated as a separator there. As a result, the later steps that write into these folders, such as the image list file, cannot rely on them existing. The folder structure should be created correctly on every platform.

Right now `Chemin` is hardcoded with backslashes, for example "My Documents\PelleTro\EnCours", and it goes straight into `Directory.CreateDirectory`. On Windows that builds the nested tree. Under Mono on a Unix-like system the backslash is not a path separator, so the call most likely makes one oddly named folder rather than My Documents/PelleTro/EnCours. The comment placed before the `StreamWriter` block says ImText must exist before that writer opens its file, so a wrong folder there breaks things that follow.

The smallest fix is to keep the existing literals and swap "\" for `Path.DirectorySeparatorChar` at each of the four `CreateDirectory` calls. I could rebuild each path with `Path.Combine`, but that means rewriting every literal, and the replace approach leaves every literal as it is. On Windows the replacement does nothing, so behaviour there stays the same. An existing folder and its contents are still left in place.

The `StreamWriter` path "My Documents\PelleTro\ImText\ListCourImages.txt" still uses backslashes. Other file accesses in the project probably do too, so those need a look. A test should run on a non-Windows runtime and check that the four nested directories exist under My Documents/PelleTro.